The 250 MiB upload limit for managed update packages is written out by hand in three places in the upload endpoint: as the literal 262144000 in the Content-Length check and as 250L * 1024 * 1024 in two other spots. The endpoint should take the limit from the update store's single definition, so the endpoint and the store cannot drift apart if the limit changes.

Right now the upload handler checks the maximum size three times, and each check spells the number out on its own terms. The declared Content-Length must fall between 8 and the literal 262144000. IHttpMaxRequestBodySizeFeature gets raised to 250L * 1024 * 1024 when it is not read-only. The running byte count in the copy loop throws "Pacchetto troppo grande." once total exceeds 250L * 1024 * 1024. These values agree today, but nothing ties them together or to the store that keeps the packages. If someone edits one, the header check and the streaming guard would disagree. For example, a request could pass the header check and still fail mid-stream.

I'll point all three spots at ManagedUpdateStore.MaximumBytes. I'm choosing the store over a private constant in the endpoint class because the store is probably where the size matters as well. It has to be a compile-time long constant so it can appear inside the `is not (>= 8 and <= …)` relational pattern. A static readonly field wouldn't compile there, so I need to check that the store declares it as `const long`. The comments that say "250 MiB" can stay, since the value doesn't change. Any other place in the project that hardcodes the same number still needs a look. A test should confirm that a declared length of exactly the maximum is accepted and that one byte more is rejected with the ValidationException.